The HUD resource that drives the armor overlay has no test showing it reflects the armor the player actually wears. I want coverage that equipping a Mk2 suit makes the HUD report that variant and its durability, the step key, and that the ejection controls work.

The test class already drives the game through `_host.Run` and has helpers like `Wear` and a `Mk` HUD resource. Nothing yet checks that wearing a specific suit makes `Mk` show it. The new test starts by asserting `Mk.IsWearingArmor` is false. That pins the baseline, so a stale value from an earlier test would show up. It then wears "MT_ArmaduraMk2" and checks that `Mk.VariantName` matches. It also checks that `Mk.IntegrityMax` equals the item's `GetMaxDurability()` rather than a hard-coded number, so balance changes won't break it.

I also want to pin the step key label "F". Toggling automatic ejection should set `IsAutomaticEjectionActive`. Manual ejection should actually unequip the armor, so I check `armor.m_equipped` goes false. A short "wait 3" at the end probably lets the ejection play out before the next test runs. It is worth confirming that `Wear` returns the equipped ItemData.